The bed-usage and discharge-outcome statistics report fails when some counts come back empty from the database. For example, a ward may have no cured, improved, unhealed or deceased discharges in the period, or no bed-usage figure. The rate calculations are supposed to skip missing counts, but they don't, and the report errors out instead of showing results. Rows with empty counts should simply leave the matching rate blank. Rows with real numbers should be calculated exactly as they are today, so that the report works for every department and date range.

When the report rows are filled in, each derived rate is guarded by a check that the source column is not null before calling Convert.ToDecimal. This covers bed turnover from CHUYUAN and bed working days from SHIJIYONGCHUANG, both divided by the open-bed count kfc. It also covers the cure, improvement, non-cure and death rates from ZHIYU, HAOZHUAN, WEIYU and CHUYUANSIWANG, each divided by CHUYUAN and multiplied by 100. A DataRow indexer never returns a C# null for an empty cell. It returns DBNull.Value, so every one of these guards is always true. Convert.ToDecimal on DBNull throws an invalid-cast exception, which is what breaks the report whenever the aggregate query leaves a count empty.

The fix is to test each guarded column for DBNull rather than null, using an `is System.DBNull` test inside the existing if statements. DataRow.IsNull or Convert.IsDBNull would also work. A type test keeps each condition a one-line swap and leaves the structure and the formulas untouched. I considered coalescing the empty values to zero instead. That would put a 0% rate in the report where there really is no data, and it would change the meaning of the output, so I prefer to skip the assignment and leave the target column as it was, probably empty.

Edge cases remain. The average stay calculation from INHOSDAYS is still guarded by a null comparison and divides by CHUYUAN, and the outcome rates also divide by CHUYUAN without checking it, so an empty or zero discharge count there still needs a look. The same goes for kfc, which is converted directly and used as a divisor. A test should build rows with DBNull in each guarded column and check two things: that the fill routine no longer throws, and that the matching rate stays empty. A row with real numbers should still produce the same turnover, working-day and percentage values as before.